At startup the main form's transfer loading pulls in transfers that have nothing to do with the current store. Any transfer received in the last 14 days between two other stores of the company is loaded into the cache. Startup should load only transfers involving the current store that are either still in transit or were received within the 14-day window.

In LoadTransfers the header query is built stack-style: each And or Or combines the two expressions pushed just before it. The clauses for the current store are pushed earlier, probably the company and source/destination group checks. Then the code pushes ReceiveTimeStamp EQ null and immediately applies And, which binds the null check to the store filter. The 14-day GE clause is pushed after that, and the final Or joins it to everything before. The result is (store AND not received) OR received recently, so the recent-receipt branch ignores the store entirely. The fix is to push both timestamp clauses, apply Or to them, and only then apply And with the store expression. That gives store AND (not received OR received within 14 days). Moving one operator is enough. I keep the 14-day window built from DateTime.Now as it is, and the comment describing it stays.

I'm adding a test that pins this down. It sets up a CompanyLocation W1 with InvGroupId 1 in company 7. It saves one unreceived transfer from group 2 to group 1, and one transfer between groups 2 and 3 received yesterday. It resets cacheFileLoaded and mPersMgr, calls LoadTransfers through reflection, and asserts that the cache holds exactly TransferId 1. The unrelated recent receipt is the exact case the old grouping let through.